Closing the skill panel leaves its "MainBg" background atlas loaded. Its reference count stays at 1, so each open holds the texture in memory. Closing the panel should give the background back so the count returns to zero, and opening and closing repeatedly should not pile up references.

In Pad_Skill, the visibility handler calls InitSkillShow when the panel is shown. That path probably loads the "MainBg" atlas through the Lua side. When the panel hides, nothing happens, so the atlas keeps the reference taken on open and is never unloaded. The simplest fix sits in the same branch: on the hide side, call LuaHelper.UnloadObject("MainBg", false). That pairs the release with the acquire where both already live, and I don't need separate cleanup in a destroy hook. I still need to check what the false argument means, probably whether the asset is destroyed immediately, and whether any other panel shares MainBg and relies on it staying alive.

The test should open the skill panel twice in a row. Each time it waits until GetAtlas("MainBg") exists with referenceCount 1, clicks Pad_Skill/Close, then asserts the count is 0. The second cycle catches double counting and a reload that fails after the atlas was unloaded.